The ledger detail modal exposes misspelled, oddly cased public properties (markitid, narationn), and its bet-loading code uses cryptic names like gb and g. These names make callers and readers stumble. Clear, conventionally named properties and locals are wanted, with no change in behaviour.

Today the detail page has two public setters, markitid and narationn, that store into the private fields marketid and naration. When marketid is not "0", it awaits api.GetClientBets(marketid) and adds each result to Ledgerstwo.Ledgersdetail. The ledger list page creates the detail page in ListView_ItemTapped and sets both properties from the tapped LedgerItem. The names are misspelled and lowercase, and they clash with the LedgerItem properties they copy from. I rename them to MarketId and Naration, matching the LedgerItem properties, and I rename the loop locals to bets and bet.

Renaming a public property breaks every caller, so the tap handler has to switch to the new names in the same change. I rename its own locals while I am there. Any XAML bindings or other callers still need a look. I keep the backing fields and the setter bodies as they are, so behaviour stays the same. A test should check that tapping an item still passes through the market id and narration. It should also check that the "0" market id still skips the fetch.